When a bid spans several single projects, the arithmetic check of the bid total compares the sum of fee amounts against only one project's stated total. It should compare against all single projects' stated totals together, so that genuine discrepancies are caught and correct bids are not flagged.

In this Eco_TL check, sumPrice is the sum of Je_OK from PingBiao_TB_FywjMx for the section and unit, filtered by JscwGCZZJConfig. totalPrice is read from PingBiao_TouBiao_DetailBaoJia rows with OrderNum <> 0. Those rows are probably one per single project, and the query returns TouBiaoTotal without aggregating it. With several projects, ExecuteToString probably takes just the first row, so the sum of all projects is held against a single project's figure. Wrapping the column in sum(TouBiaoTotal) keeps the OrderNum filter and adds the projects together. When there is only one project row the result is the same as before. I leave out the OrderNum 0 row because it is probably the stated overall bid total, and counting it would double the figure.

The Eco and DorvaTo checks use the same query and need the same fix. In Eco_SL, the QingDanTotal and zdjef lookups read one row with no OrderNum filter, so they should be limited to OrderNum = 0. A test should cover two single projects in which one bidder states a project total that does not match its fees. It should check that only that bidder gets the bid-total error, and that this holds across the project-type factories.